The SMS record parsing routines read clumsily because one local length variable, named as if it were only the service-centre dialling length, is reused for the service-centre block, the address field and the user-data length in both record layouts. Anyone tracing an address or text length is misled by the name. I want these parsers, and nearby debug output that labels decoded values under unrelated names, to use names that say what they hold, with no change at all in what gets parsed, how many bytes are copied, or what ends up in each field.

Both SMSForamtParse_Type1 and SMSForamtParse_Type2 declare a single int, ServeiceDiallingLength, and reuse it three times. First it holds the leading length byte plus one, sizing BytesServeiceDiallingData. Then it takes the address digit count, turns it into a byte count (half the digits, plus one for the type-of-address byte, plus one more for an odd count, plus one for the length byte itself), and sizes BytesDiallingData. Finally it holds the user-data length, with 7-bit text converted through (n * 7 + 7) / 8, plus one, and sizes the text buffer. Only the first use is a service-centre length; in the other two the name points the reader at the wrong field.

The problem is naming, not logic. A reader checking the address arithmetic or the 141-byte ceiling in Type2 sees ServeiceDiallingLength and naturally assumes it relates to BytesServeiceDiallingData, which it no longer does at that point. The comments explain each step correctly, but the variable contradicts them.

I could split it into three locals, one per field, which the three separate blocks seem to invite. I am choosing a single neutral name, FieldLength, instead. The variable really is a running "length of the field being read now", each block overwrites it before using it, and keeping one variable keeps this a mechanical rename with the control flow, the Index arithmetic and every bound untouched. Splitting it would mean new declarations and more places to get wrong for little gain. I leave the member fields such as BytesServeiceDiallingData and BytesDiallingData, and the method names themselves, as they are, since those are probably referenced elsewhere and renaming them would spread far beyond this file. The goal is only to stop the local from lying.

The edge cases must behave exactly as before. In Type1 the user-data copy still stops at the end of bSMSData, slot 0 of the temporary buffer stays free for the coding scheme, and a zero length still leaves BytesContext null because the block is entered only when the length exceeds one. In Type2 a zero-digit address still advances Index by two and sets BytesDiallingData to null, odd and even digit counts still give the same byte totals, and the text is still taken only when the length is greater than 1 and at most 141. Since the variable is local to each method, the compiler will catch any reference I miss, and I should search the file to confirm that no other method declares or reads that identifier.

In the neighbouring encoding code, the debug printing has the same kind of issue: the decoded time is held in a variable called Context, and the callback number in one called CenterNumber. I rename those to TimeString and CallBackNumber so each debug line names what it prints. Those locals exist only to feed Console.WriteLine, so the output text does not change.

A test should show the parse output is byte-for-byte identical before and after. Feeding fixed records through both Type1 and Type2 and comparing BytesServeiceDiallingData, BytesDiallingData and BytesContext covers the main paths. The inputs should include odd and even address digit counts, a 7-bit and an 8-bit coding scheme, a zero user-data length, a zero-digit address in Type2, and a Type2 length just inside and just above the 141 limit, so that every branch that uses the renamed variable is exercised.